The expiry date/time in this face-matching user control is read through the calendar control's single combined value. That does not reliably reflect what the user picked in the separate date and time fields. The saved expiry should combine the chosen day with the chosen time of day, to whole seconds.

Right now getExpireDateTime just returns calendorExpireDate.GetDateTime(). The calendar control has two hosted WinForms DateTimePicker children, SrhDate and SrhTime. The day should come from the first and the hour, minute and second from the second. I'd rather build the value from the two pickers directly than trust whatever GetDateTime stitches together, which probably doesn't merge them the way the expiry logic expects. So I cast each Child to System.Windows.Forms.DateTimePicker. I take Year/Month/Day from the date picker and Hour/Minute/Second from the time picker, and I drop milliseconds on purpose so comparisons against stored expiries behave.

If either child isn't a DateTimePicker, the cast gives null. In that case I return DateTime.MinValue and do not throw. Callers that validate or compare the expiry still need a look to check they handle MinValue sensibly. A test should set distinct dates and times on the two pickers and assert the combined result, including seconds kept and milliseconds zero.